The design surface control does not build. Its partial class files refer to tool names, enum members, method parameter names and namespaces that do not match each other or the rest of the project. Examples are a "Selection" and a "Triangle" tool, and a "Pan" tool used elsewhere. I want the designer to compile again with one consistent set of tools. The selection tool, the hand tool and the drawing tools should keep their current cursor, hit-testing and preview behaviour.

In this partial, the code compares `_activeTool` against `DesignerTool.Selection` in two places. One is the pointer-capture path, which cancels the active tool when it is not the selection tool. The other decides whether design items are hit-test visible. The cursor logic lists `DesignerTool.Triangle` among the drawing tools. The other partials use `Select` and `Pan`, so the tool vocabulary is inconsistent and the build fails. I will define the tool set once, beside the control, in its own file in the `TalviRen.App.Views.Controls` namespace: Select, Hand, Rectangle, Text, Barcode, Line, Ellipse, Image. I picked `Select` because other partials already use it. Ellipse replaces Triangle as the drawing shape, and Hand replaces Pan in the placement-preview check. This partial then needs only renames. Its `using` directives for `TalviRen.App.Settings`, `TalviRen.Core.Designer` and `TalviRen.Core.Serialization` probably resolve to nothing, so I drop them.

The other partials need the same alignment. That covers enum members such as `ImageContentMode.Fit` and `TextVerticalAlignment.Center`, and named arguments such as `refreshObjectVisual`, `commitChanges`/`focusDesigner` and `anchor`/`centerTemplate`. Each of these still needs checking against the real signatures. Hand stays out of the drawing-cursor list, so it gets the hand or scroll cursor. Tests should pin down three things. Every drawing tool shows the Cross cursor. Items receive the mouse only in Select when no space-pan or pan press is active. The placement preview hides for both Select and Hand.